The solar evaluation reads the buffer split (direct use, buffer charging, output from buffer) from raw columns of a summary row. It does not take it from the loaded solar result. The split should come from the same result object that the rest of the app loads, so that every view shows matching figures. When no split is stored, the old fallbacks should still apply.

Right now `ladung`, `aus` and `direkt` are read from `summe` with `Wert`/`StilleDb.Feld`, using the `ErgebnisHerkunftPufferwegSchema` column names. `direkt` falls back to `genutzt` when its field is null. Some other figures in this block already come from `st` (`Waermeproduktion`, `Ueberschuss`). So the buffer path is one place that goes around the model and depends on raw column names. I am making the result loader fill `DirektMwh`, `PufferladungMwh` and `AusPufferMwh` on the solar model from `Tab_ErgebnisSolarthermie`. I do not want to keep a second reader for those columns here, so this code should read the model fields as well.

The fields are nullable. The loader leaves them null when the schema has no solar columns or the stored value is DBNull. I keep the same fallbacks: `direkt` falls back to `genutzt`, and `ladung` and `aus` fall back to 0, which is probably what `Wert` gave for empty fields. The test should check that after a run `Load` returns positive values for all three fields, and that they match what `ErgebnisDatenLaden` reports.